The registry helper used by the machine tests only cleans up a LocalMachine key when that key did not exist before the test. If the key already exists, for example on a developer box or a build agent with the product installed, tests change or delete its values and subkeys and leave them that way. Tests also have to wipe keys by hand. A test should start from an empty key and leave the machine exactly as it found it.

Today RegistryScope records only whether the key existed when it was opened. Dispose deletes the tree only when it did not exist. So a pre-existing key keeps whatever the test wrote, and anything the test deleted is lost. That is why callers do their own clearing, like the explicit DeleteSubKeyTree on SOFTWARE\Fendetra in one test. It is also why callers stack an extra scope on a deeper path such as SitePortKey, to catch the case where the parent existed but the port subkey did not.

Rather than only widening the "delete if new" rule, I snapshot the whole subtree in the constructor. A recursive read collects every subkey path in parent-first order, plus each value's name, raw data and RegistryValueKind. I read with DoNotExpandEnvironmentNames so ExpandString data goes back unexpanded. Then the constructor deletes the tree, so the test starts empty. Dispose deletes the tree again, recreates every recorded key (empty ones too), then writes the values back with their original kinds. A missing key records nothing, so restore simply leaves it deleted, which keeps the old behaviour.

With the scope clearing by itself, the manual DeleteSubKeyTree in the other test can go, and so can the nested SitePortKey scopes in SFTSConfigTests. SitePortKey then folds into SiteKey. Nested scopes on SOFTWARE\Fendetra and SOFTWARE\Microsoft still need a look: the second one deletes all of SOFTWARE\Microsoft on entry, which is drastic. A test should seed a key with subkeys, an empty subkey, a default value, ExpandString and binary values. It should then change all of them inside a scope and check everything comes back the same.